Supplier objects (and the related staff, branch and till objects) can compare equal while returning different hash codes, because the address list is hashed by reference. That breaks their use in dictionaries and sets. Equal objects must hash equally.

Today GetHashCode on the supplier combines the hash of _Lieferantendaten with _Adressen.GetHashCode(). That is the collection's reference hash. Two suppliers with equal supplier data and equal addresses in separate lists can compare equal and still get different hash codes. The doc comment already admits this. Per the new comment, Equals compares the supplier record plus the distinct addresses in any order, so the hash has to follow that same notion. I'll take Distinct() over the addresses and XOR their hashes. XOR is order-independent, and running Distinct first keeps duplicates from cancelling each other out, so a list with a repeated address hashes the same as the deduplicated set. Hashing by position would be simpler, but it would reintroduce the same mismatch for reordered lists. Null lists stay 0. Banks are probably outside this class's Equals, since the test adds a bank to the copy and still expects equality, so banks stay out of the hash.

The same reference-hash bug exists in Personal, the branch class (which also hashes Banken) and the till's two lists, so they get the identical treatment. Tests should assert that equal suppliers with separately built address lists, one of them carrying an extra bank, produce equal hash codes. The same check should cover branch and staff.